Part 054 refers to units by names that our shared unit enums do not accept: Imperial for inches, N, Lbs and Pound for force, and MPa for pressure. Those names need to resolve to the matching existing units so that part 054's data can be read like the other parts' data.

The shared unit enums already gather aliases per consumer. The length enum maps FootUnit to Feet and unitsPt to Points, and the force enum carries POUNDS and Pounds for part 318. Each alias is just another enum member set equal to a canonical value. Part 054 uses spellings none of these enums list, so probably any parse by name fails or lands on nothing. The simplest fit is to keep the same pattern: add members with a "Read by part 054" comment. Imperial maps to Inches, N to n, Lbs and Pound to lb, and MPa to N_mm2, because one megapascal equals one newton per square millimetre, so no conversion factor is needed.

Since the aliases share values with existing members, I should check whether anything turns these enums back into names with ToString or Enum.GetName. It could now return an alias in place of the canonical name. Case-sensitive parsing also has to tell N apart from n, and Pound apart from pound. A test should parse each new name and assert it gives the intended canonical value.